When a display profile is saved, the color slots for display positions that have no attached device (or a device ID of zero) keep whatever color data was left in them from earlier. That stale data ends up stored in the profile as if it belonged to a real display. Those slots should be saved empty instead. Separately, renaming a profile that is currently the last-applied one leaves the last-applied name pointing at the old name. It should follow the rename.

In both places where the profile's color data is built from the backup, the loop over the three slots only assigns `displaySettings.colorData[nIndex]` when the backup's `colors[nIndex].device` is non-null and has a non-zero `U32DeviceID`. For every other slot nothing is written, so the slot keeps whatever `CColor` was there before. The existing comment even says so. If a display was unplugged, or a previous profile operation filled that slot, the saved profile carries color settings for a display that isn't there. The fix is to reset each slot to null at the top of the loop and then clone from the backup when the device check passes. That way a slot with no display is always saved empty, and the comment should say that. I could clear the whole array before the loop instead, but resetting per slot inside both existing loops is simpler and keeps the two paths identical. Whatever later reads `colorData` for these profiles probably needs a look to confirm it tolerates null entries.

In the rename path, the profiles data is updated and the combo refreshed, but `LastAppliedDisplayProfileName` still holds `oldProfileName`. Afterward, the UI's notion of which profile is applied no longer matches any entry. I'll update it to `newProfileName` only when it equals the old name, and leave it alone otherwise. This has to happen before `UpdateDisplayProfilesCombo`, which probably relies on it. The delete path elsewhere gets the matching treatment of falling back to the default entry.

A test should save a profile with one slot lacking a device after that slot previously held color data, and check the saved slot is null. It should also rename the last-applied profile and check that the last-applied name becomes the new one, while renaming a different profile leaves it unchanged.